Across the game controllers, Instantiate results and Unity object references are still wrapped in explicit casts such as (GameObject) and (UnityEngine.Object). These are noise that obscures the spawning logic. Remove them without changing behaviour, so the controllers are easier to read and maintain.

In GameController_216C3, both spawn paths assign objTemp by casting the result of Instantiate(objPrefabs, new Vector3(0, 0, 0), objPrefabs.gameObject.transform.rotation) to GameObject. objPrefabs is taken from myPrefabs[i] and is used as a GameObject: it is read through objPrefabs.gameObject, and the result is given to a GameObject variable. If that holds, the generic Instantiate overload already returns that type, so the cast does nothing. Before I drop it, I still need to confirm that myPrefabs is typed as GameObject and not as Object. If it is typed as Object, the cast is required and removing it would not compile.

I am keeping the edit strictly syntactic. The position, the rotation, the use of GetChild(0) for temp, and the assignment of leadingRunners all stay as they are. The same cleanup applies in the other controllers, where casts to (UnityEngine.Object) on comparisons and name reads also go. One case needs checking there. Dropping the cast to Object before comparing with null still uses Unity's overloaded equality only if the variable's static type derives from UnityEngine.Object; that is what makes the check treat destroyed objects as null. A compile check is enough to pin this down. A quick play-through should also confirm that spawned runners still appear at the expected child positions.